In the user list form, several methods keep a local string called sMessCode and pass it by reference to the data, security and initialisation helpers. The name suggests a message code, but the value is text: it is shown straight to the user in a message box or written to the error log. This misleads anyone reading or changing the code about what the variable holds. Please rename it, in every method that uses it and in the comments that mention it, to something that says it is an error message. Nothing the user sees or the log records should change.

Right now the form's load routine, GetUserOriginDetails, GetEnableOriginWiseAdministrationDetails and FillServerList each declare a local string sMessCode set to empty. It is passed by ref to oCWEI.Initialise, ReadCustumChar, oAccess.SM_CheckSecurity and oTools.GetData. When GetData returns something other than 1, the same string goes directly into MessageBox.Show as the body text, and in the view-file lookup path it goes into oTools.ErrorLog as both the message and the detail argument. So it is the human-readable error text and not a lookup key. The name is simply wrong for how the value is used.

The need is readability, not behaviour. A reader who sees sMessCode handed to MessageBox.Show could fairly expect a translation step to be missing and might add one, which would break the messages. Naming it sErrMsg matches what the helpers put into it and what the callers do with it.

I am keeping it a plain rename of the local in each method. I could hoist it into a single form-level field, since four methods declare the same thing. But that would share state between methods that now each start from an empty string, and it would change when one method's leftover text could show up in another. I could also change the helper signatures to return the message, but those helpers belong to other components and the ref parameter is their contract. A local rename touches nothing outside these methods.

One edge case needs care. In the load routine the single variable is reused across Initialise, ReadCustumChar, both SM_CheckSecurity calls and GetData, and it is never reset between them. Whatever the last call left behind is what ErrorLog receives. The rename must keep exactly that sharing. That means one declaration, renamed, with every use in that method pointing at it, not separate variables per call. The comment above the security checks says a lookup failure reported through this variable is treated as no right, so that comment has to name the new variable too or it will point at nothing. The other comments near the GetData calls describe behaviour without naming the variable, so they stay as they are.

Beyond the methods I am editing, I still need to look at the rest of the file and at ReadCustumChar's own parameter name. If other methods keep sMessCode for the same purpose, the file would end up half renamed, and I would rather fix them all at once. Because each variable is a local, nothing outside its method can refer to it. The compiler will catch any use I miss within a method, since the old name will no longer resolve.

For checking, the main thing is that the project builds and the form behaves as before. When GetData fails in FillServerList, GetUserOriginDetails or GetEnableOriginWiseAdministrationDetails, the same text should appear in the exclamation message box under oTools.ApplicationName. In the load routine, a failed view-file lookup should still be logged, not shown, and loading should go on to Select_Custom_Views. A failed or negative security check should still set iEditRight or iAddRight to 0. A test that forces GetData to fail and captures the message shown or logged would pin down that the text passes through unchanged.